When a text run mixes font sizes, its measured width comes out wrong. Each glyph's width, and any inserted hyphen's width, is scaled by the run's first font size instead of the size that applies to that glyph. Later characters at a different size then get too much or too little width, which breaks line wrapping and alignment. Widths should follow each glyph's own size.

In the glyph-adding path, `currentRun.RunWidth` grows by the font size times the glyph width plus the last advance, plus `properties.n22B8`, all multiplied by `properties.n22BE`. The font size is always read as `currentRun.FontSizes[0]`. Since `FontSizes` is a list, a run can probably gain sizes as characters arrive, so index 0 is only right while the run has one size. The hyphen glyph added for a break is measured the same way and has the same fault. I will read the last entry, `FontSizes[FontSizes.Count - 1]`, which probably matches the glyph just appended, in the same way the code already takes the last entry of `Advances`. I still need to check that the size for the current character is pushed before this width step. If it is pushed after, the last entry would be the previous glyph's size.

For a single-size run, first and last are the same element, so the result does not change. If `FontSizes` could be empty here, `Count - 1` fails just as `[0]` does, so that risk stays where it was. A test should build a run with two different sizes and check that `RunWidth` adds each glyph scaled by its own size. A second test should do the same for a hyphen added after the size changes.